The store request controller in the WorkFlow area builds every JSON response from a generic result type with the opaque name `cl<bool>`. It is used for save, delete, cancel, close, signature, session-variable and validation-failure responses. Nobody reading the code can tell what that type is, and it is easy to confuse with unrelated helpers. I want these responses to use a clearly named result type that says it is a store request result. The JSON the client receives, the success flags and the messages must not change, because existing front-end scripts depend on them.

Right now every action in this controller that answers with JSON, from the early validation returns to the final success return, wraps its outcome in `new cl<bool>(...)`. The constructor is called three ways: with a flag and a message (for example `false` with `WFCommonRes.MsgCantEditRequestHaveAction`), with a runtime `status` and `message`, and in `SetSessionVariable` with only `true`. Whatever the type serializes to is what the client scripts read. The trouble is the name. `cl` says nothing, so a reader has to chase the definition to find out what the response contains.

I'll replace it with a descriptive generic type, `StoreRequestResult<T>`, used only as `StoreRequestResult<bool>` here, and keep the constructor shapes the same so each call site changes only in the type name. I considered renaming the existing `cl<T>` everywhere instead. That probably touches other controllers or shared code I'd rather not disturb in one step, and a name tied to store requests may not suit other callers. Switching to an anonymous object per call was another option, but it spreads the response shape across many places and loses the one type that keeps save, delete, cancel and close answers consistent.

The new type has to be defined somewhere, in another file, and it must serialize exactly like `cl<T>`. That means the same property names, the same casing and the same order as far as the serializer cares. It also needs an overload that takes only the flag, because `SetSessionVariable` passes just `true`. When that overload is used, the message should come out the way it did before, whether null or empty. I still need to check `cl<T>`'s definition to copy its property names and any defaults. If `cl<T>` has attributes or a parameterless constructor that the serializer or client code relies on, the new type needs them too.

The controller has two save paths that look almost the same, one near the top and one further down, both covering the edit-permission check, ModelState validation, the non-positive quantity check, the from-store user privilege check and the `SaveStoreRequest` failure. Both need the switch, or the controller ends up with mixed response types. The same goes for delete, cancel, close with its pending-transaction guard, the signature save with its success, failure and general-error returns, and the session variable action. After the edit I'll search the file for any leftover `cl<` and check whether other controllers or views refer to this controller's responses by type.

There are some edge cases. The signature save returns `ValidationMessageRes.GeneralError` after the catch block, and that fallback has to keep the same shape. Close returns `status` and `message` even when an exception was logged, so the new type must handle whatever message state exists at that point. None of the control flow changes. Only the type that gets serialized does.

A test should pin down the wire format. Serializing `StoreRequestResult<bool>(false, "x")` should give the same JSON as `cl<bool>(false, "x")`, and the same should hold for the single-argument `true` form. A controller-level test could post a store request with a zero quantity and check that the response has the failure flag and `PurchasesRequestRes.MsgNotAllowedToAddItemsWithMinusQuantity` under the same property names the scripts read.